Stock takes break on machines whose regional settings use a comma as the decimal separator. When a stock take list is built, or when a count is recorded, a fractional current balance (or a fractional recorded unit count) ends up in the SQL with a comma. The database then rejects the statement or reads the value wrongly. Stock takes should build and record correctly whatever the Windows culture is, and balances and counts should be stored with their exact decimal values.

Two code paths build SQL text by concatenation. One assembles a SELECT ... UNION ALL list of rows for a new stock take. The other is the UPDATE on SdlStockTake that records a count. In both, the decimal BalanceAvailable from SdhProducts.GetCurrentBalanceInStorageArea is turned into text with a plain ToString(). The UPDATE does the same with pUnitsRecorded. ToString() uses the current thread culture. Under something like de-DE, 12.5 becomes "12,5". In the UNION ALL select list that comma reads as a column separator, so the statement gains an extra column and the UNION shape breaks. In the UPDATE it either fails to parse or assigns the wrong value.

The smallest fix that matches the surrounding code is to format these numbers with CultureInfo.InvariantCulture, so the decimal point is always a period. Passing them as SqlParameters, as @Date and @ScheduleDate already are, would be cleaner. But the insert path builds an arbitrarily long UNION ALL of literal rows in a loop, and moving to parameters there means restructuring that builder. I'm keeping this change to formatting only. Prd.SubCategoryID.ToString() is probably an integer, and integers carry no decimal separator. The group separator isn't used by the default decimal format, so it shouldn't cause trouble. A negative balance should still render as "-3.5" under invariant culture.

Other ToString calls on decimals elsewhere in the project that feed SQL probably need the same check, but that is outside this file's change. A test should set the thread culture to a comma-decimal culture, create a stock take with a fractional balance, and record a fractional count. It should then assert that both statements run and that the stored BalanceAvailable and UnitsRecorded equal the exact values.